When I start the game from the launcher, the window freezes up: every other button does nothing until the game exits. That happens because the launcher treats the whole play session as one busy action. I want the launcher to stay usable while the game runs. I should still be able to run the path check, for example. Clicking launch again should only say the game is already running. Once the game exits, the status should read that it exited, and I should be able to start it again.

Right now `Run` sets `busy`, awaits the action, records any failure in the status line, and clears `busy` only when the action finishes. `Launch` awaits `PresenceClient.Run()` for the whole game session inside that action. So `busy` stays true until the game exits, and every other button silently returns early. The guard against a second launch checks `running.Process.HasExited`. Since `running` is never cleared, that guard depends on the stale process object.

My plan is to split `Run` into two parts. The first keeps the one-at-a-time `busy` guard. The second, `Report`, only catches, records and shows failures. `Launch` then returns as soon as the game is started. It hands the presence session to `Report` without awaiting it, so errors from the session still reach `Diagnostics.Record` and the status line, but `busy` is released at once. I prefer this to dropping `busy` for Launch, because the start itself, including the pre-launch `Check`, should still block other actions. When the session ends, it disposes the launch and sets `running = null`. With that, the already-running guard can simply test `running != null`. One edge case: a second launch attempt while the session is live must see `running` still set. Because `running` is assigned before the session starts and only cleared in its `finally`, that holds.

A test should click launch, wait for "游戏已启动", and confirm that a second click reports "游戏已在运行" while the path check still completes. It should then simulate the exit through the presence directory, expect "游戏已退出", and launch again with a fresh presence directory.